When the data sheets are reloaded, for example after a patch, the game text sheet goes through the same generic request-and-read path as every other sheet. It should instead be reloaded through the game's own text loading, only when the patch may have changed it. The rest of the reload should wait until that text is ready, so no screen shows stale or half-loaded text.

Right now the request loop skips DSFiles.DS_Text only when m_bDisregardGameText and m_bReadGameText are both true. Otherwise it calls RequestDSFile for it like any other sheet. The read loop then runs ReadDS on it and sets m_bReadGameText itself. So text gets the generic treatment, and whatever special handling the text sheet normally needs is probably bypassed. I want DS_Text never to go through RequestDSFile or ReadDS in this sequence. In the request loop, if the disregard flag or the already-read flag is false, I call a dedicated ReReadGameText and move on. In the read loop, the text slot returns early until CheckReadGameText reports it is done, and only then does m_iNowReadDSFile advance.

Since ReadDS no longer sets m_bReadGameText here, the dedicated text path has to set it, and I still need to check that it does. The key edge case is disregard and already-read both true. There no reload starts, so CheckReadGameText must return true at once, or the read loop stalls on DS_Text forever. Tests should cover that case, a stale-text case that reloads and then lets the remaining sheets read, and the ordering: sheets after DS_Text are not read before the text is ready.